After a first-time player finishes the tutorial game, the second game's shop tutorial tells them to buy the next-to-door item. Nothing checks that the money they actually hold at that point covers it. The current test enters the tutorial through a test helper that sets the money, not through the main menu, so a stuck player would go unnoticed. I want the real path covered: from the main menu, through the first game and back to the menu, ending with the item bought. The balance after the purchase in the second game should also match the intended economy.

The first tutorial test calls `StartLevel1(0)`, plays the basic tutorial through the trash, and checks the saved flags: `gameNumber`, `basicTutorial` and `Level1PlayedGames` are all 1. It never shows that the round's takings pay for what the next tutorial step asks for. The second test starts from its own setup and expects 300 after buying `NextToDoor`. That number is what the current setup leaves, not what a player would really have.

So the first test should start the way a player does: `Menu.Start()`, then clicking `Levels/Buttons/Level1`. It then plays out the round. I want to wait on `GameOverCanvas` with a generous 90-second limit rather than a fixed wait, because the round length depends on the tutorial. From there it goes back through `MainMenuButton`, into Level1 again, closes `HUD/SpellsWindow`, and clicks `Shop/NextToDoorItem` and the confirm's Yes. The assertion is `ItemController.level.IsItemBought(NextToDoor)`. I'm not forcing a money value here. Doing so would hide the exact bug I want to catch.

The second test's expected balance goes from 300 to 900. Where those 600 come from, whether the item's price or the starting money, still needs a look in the shop data before I settle on it. The shop test that buys decorations and tables now starts with 4400 instead of 5000, which probably follows the same pricing. The shop test for short money should go further than opening the dialog. Its "more money" window should sell the way the menu store does: a store tier leaves the money at 400, and a coin-priced prize takes its coins.

I'm also dropping the per-test `AssertNoErrors()` calls in these tests and in their neighbours. Scattered calls are easy to forget, and they stop checking anything logged after they run. The first test, for example, now goes on well past where it used to call it. That only holds if the shared `GameTest` fixture checks for errors after every test, so I need to confirm it does before removing the calls.